The main application class is still called CQuaraRix, while the product is PocketSell. Signatures across the codebase, such as CPaginaStore's store-loading and package-install functions, refer to CQuaraRix.CErrore. The class should carry the PocketSell name so that the code matches the product.

In CPaginaStore, CaricaStore and ScaricaEInstallaPacchetto both take their error object as ByRef CQuaraRix.CErrore. CErrore is nested inside the partial class CQuaraRix, and so are CSettaggi and the TipoScript enum. Renaming the partial class to CPocketSell moves every nested type under the new qualifier, so all callers have to change together or the project won't compile. That includes the signatures in CDati, CSincro and CReportAD, the CallBackCaricaDati delegate in CAnagrafica, and the CQuaraRix.TipoScript reference in CBoxWebView. A project-level alias would avoid touching every file, but it would leave the old name in place, and that is the thing I want gone.

In this file the change is only the type qualifier on the two error parameters. The bodies keep calling errore.Reset() as before. Interface implementations such as IReport.Impostazioni must use the same type, so the interface declarations probably need renaming as well. I'll search the whole project for any remaining CQuaraRix text, including strings and resources. There is no behaviour change, so a clean build is the real test, plus a quick store load and package install to confirm the error reporting still works.